The printed Zugewinn report post-processes the formatted Anfangsvermögen total for Ehemann and Ehefrau with a leading-minus rewrite that never changes the output. It is confusing, suggests a sign-handling problem that does not exist, and in one place is oddly indented. The total should be shown exactly as the currency format produces it, without the pointless extra step.

Both Anfangsvermögen totals go through String.Format("{0:C}", Convert.ToDouble(...SummeWert)). If the string then starts with "-", it is rebuilt as "-" plus the string with every leading '-' trimmed. The only case where that changes anything is a string with several leading minus signs, and formatting a single double with "C" gives at most one. A negative value formatted with parentheses or a trailing sign never matches StartsWith("-"), so the step does nothing there either. So the code is a no-op that reads like a workaround for a sign bug. The copy in the Ehemann block is also indented out of line with the code around it, which makes it look even more like a leftover.

I'll delete the step in both places and leave the formatting, the right-aligned StringAlignment.Far, the Tahoma 10 font and the rectangles as they are, so the drawn output stays the same. I won't swap in a different sign treatment, because nothing calls for one. Other amounts in the report may still have similar lines, and I need to check them before making them consistent. A test should pin down that a negative, zero and positive SummeWert print exactly the current-culture "C" string for both spouses.